Several JSON-parsing methods in the Trisonica code build a dictionary of property names to string values that nothing ever reads. This happens for the named section, "Display", "Probe" and "Settings". The wasted allocation and dead code clutter the parsers and set off unused-variable warnings. The cleanup should leave parsing behaviour exactly as it is.

In each of these parsers the input is parsed into a JObject, after being wrapped in braces in all but the Settings parser, and the properties of one section are pulled out. Those are the section given by Name, or "Display", "Probe" or "Settings". The code then immediately calls ToDictionary on them to build a Dictionary<string, string> called values. The foreach that follows switches on prop.Name and works straight from the JProperty objects, so values is never read. It is dead code, probably left from an earlier approach. Deleting the declaration is the cleanest fix. Rewriting the loops to use the dictionary instead would change working logic for no gain.

One subtlety: ToDictionary throws on duplicate keys. Newtonsoft's JObject.Parse should already reject or collapse duplicate property names, so removing the call should not change which inputs succeed, but I'd confirm the parse settings. The enumeration is lazy, so the loop still sees the same properties in the same order. This is part of a wider sweep that also drops redundant ToString calls on strings elsewhere. A test should feed each parser representative input and check that the same controls get the same values as before.